Linearization curve files are written with a decimal point, for example "0.5" and "254.25". On machines whose locale uses a comma as the decimal separator, such as German, these values are read wrongly or fail to load. The curve data should read the same on every machine, whatever its regional settings.

Right now the curve reader returns `option.File.ReadAllLines().Select(double.Parse)`. That call uses the current culture. Under de-DE, "." is the group separator, so "0.5" probably parses as 5 and "254.25" as 25425 instead of throwing. The resulting curve is silently wrong. The curve files themselves are culture-neutral, so I'll pass `CultureInfo.InvariantCulture` to the parse. The code already does this elsewhere, for example when formatting `Perturbation`. I won't change the thread culture around the read, because that would leak into unrelated code. Parsing stays deferred until enumeration, so a malformed line still throws there, and the comment should note both points.

The test needs to pin this down under an actual comma culture. It sets `CultureInfo.CurrentCulture` to de-DE and writes a curve file with "0.5" and "254.25". It then builds a `LinearizationOption` and asserts that `ReadCurveData` yields exactly 0.5 and 254.25. A `finally` block restores the original culture so other tests are unaffected. The test file also needs `using System.Globalization`.